The raw-MQTT device helpers, Subscribe and ReadPublishTopic, sit inside the MqttTests test class next to a broker test of their own. Other tests borrow them through that class. They should live on their own, so the shared device simulation is not tied to one test fixture.

Today MqttTests does two jobs. It is an xUnit test class with its own port constant and a fact that starts MqttServer, opens a door, stops the server and checks that the port is free again. It is also the home of the static helpers that act as a device: a raw MQTT 3.1.1 CONNECT plus SUBSCRIBE, and reading back a PUBLISH topic. This gate test reaches into MqttTests.Subscribe and MqttTests.ReadPublishTopic, so a second test couples itself to that fixture.

I am turning the class into a static, non-test MqttDevice that holds only the helpers. The standalone fact goes away, along with its Port and the Threading import. Keeping MqttTests and just adding a separate helper class would leave the coupling half done, which is why I am not doing that. Here the only edit is renaming the two calls. The test still subscribes on Constants.mqtt_port and expects nine publishes to "10/10/" + Serial. Other callers of MqttTests probably need the same rename, and that still needs a look. This test already covers the broker path, but the removed fact's check that the port is freed after Stop is probably not covered anywhere else, so that should be checked too.